When products are sent to a scale through the tray with SetProducts, the client cannot count on OnDeliveredProductToScale with the delivered product. The scale's delivery event can arrive under a different name and be treated as a product read, or handled in some other wrong way. A client should get the delivery notification, carrying that product, every time. A test should cover this.

The tray's WCF service routes a device message by its name. The Is helper checks whether words appear in that single name string, and the dispatch chooses which client callback to raise from that. The scale's EnEvent has several names for the same value, and value 3 is the delivery event. Which alias prints for that value is not something I can depend on. So the same event can match the words of a product read, or match none of the delivery words, depending on the alias. Comparing enum values directly would leave this spot as the only non-word-based path. Instead, for scale callbacks and names that EnEvent defines, I gather every name that has the same value as the incoming one, and Is matches a word against any of them. Other callbacks and unknown names keep using the single name.

One edge needs a check. If the alias set of a value contains the words of two branches, the branch tested first wins, so the order of the Is checks probably matters and I should confirm delivery is tested before the product read. In the interop test I subscribe to OnDeliveredProductToScale and record the product name. Then I assert that SetProducts raises it with "Panir", and after that the existing check that the device received the product still runs.